A menu item translation object caches its parent menu item and language after the first lookup. If IdMenuItem or IdLanguage is then reassigned, the cached objects stay the same and point at the old parent. Reassigning a key should make later lookups return the matching record.

Right now the IdMenuItem and IdLanguage setters only write to foIdMenuItem and foIdLanguage. GetFK_IdMenuItem loads the parent through IdMenuItem the first time and keeps it in localIdMenuItem. After that, changing the ID has no effect on what the getter returns, and its doc comment even admits the cache goes stale. The language reference is probably cached in localIdLanguage the same way.

The fix is to clear the cached reference inside each setter, but only when the cache holds an object whose key differs from the new value. Writing the same ID again then keeps the already loaded object, and a null cache is left alone. I want this handled in the setters rather than by reloading on every getter call, so that lookups stay cheap. The doc comment has to change to describe the new behaviour. Tests should cover three cases: a new ID makes the getter return the new parent, assigning the same ID keeps the same cached instance, and the language key behaves the same way.